The client's menu code carries clutter that makes it harder to read than it needs to be. Some casts restate a type the value already has, one comment refers to the dialog by a name that does not match the class in use, and a few local variables are named after the wrong thing (width and height swapped, vague names like "bar", "rtype" or "message" for a dialog). I want these places cleaned up so the code says plainly what it does. No behaviour should change: team requests and invites, score lookups and archived galaxy views must work exactly as before.

In the team menu, several handlers open an InputDialog, check Validated and then read the chosen item. Each does it by casting dialog.Input to Selector, taking SelectedItem, casting that to ThreePartId and, for requests and invites, sending only its Number to FlightServiceClient. The message center code elsewhere already reads Input.SelectedItem directly, with no cast, so Input's declared type already exposes SelectedItem. The Selector cast adds nothing. Once it goes in every handler, the System.Windows.Controls.Primitives using has no reason to stay. The same applies to the archived galaxy handler in GlobalMain.

UpdateList decides whether the player leads their team by comparing PlayerStatusSelf.TeamId with PlayerStatusSelf cast to PlayerStatusLocation and then its Id. I expect PlayerStatusSelf already exposes Id, so the comparison can read the property directly. Whether that holds through its declared type still needs a check against the class definition before I drop the cast. It must still compare against the same Id, so the leader, member and no-team branches behave as they do now.

I am keeping the outer (ThreePartId) cast on SelectedItem. It is not redundant, because SelectedItem is object. I could switch to the "is ThreePartId" pattern the message center uses, but that would silently do nothing on a mismatch. That is a behaviour change, not a cleanup, so I'm leaving it alone. The comment above the request call names a "ComboBoxMulti dialog", which doesn't match the InputDialog actually constructed there, so I'm correcting it to say InputDialog.

The renames in the other files follow the same intent. In GalaxyMap.DrawGridLines, the value named galaxyWidth is really the row height from ActualHeight, and galaxyHeight is the column width from ActualWidth. The comment even apologises for the swap. Naming them rowHeight and columnWidth lets the comment just describe them. In the click handler, prov and bar become column and rowOffset, and the sum passed to ChangeToProv stays identical. The (object) cast in ToggleAlwaysOnTop can go because both branches are strings. In the message center, rtype becomes messageType and the local dialogs become dialog. TeamManagement's threePartIds holds a single team's id, so it becomes teamThreePartId.

All of this should compile to the same behaviour, so a build is the first check. For tests, I'd pin down the points where a mistake would be easiest to miss. A validated team dialog should send the selected ThreePartId's Number to SendRequest and SendInvite. The leader check should still be true when TeamId equals the player's own Id. A map click at a known canvas fraction should still resolve to the same province number as before, for example row 2, column 4 of a 10-wide grid giving 24.